The analytics profile types no longer build: several records nested in CommonPrivateProfileInfo, such as RUserMedianFactor, are fully declared in more than one file. Each type needs exactly one definition, with its constructor parameters and Serializable marking, so the project compiles and serialization keeps working.

CommonPrivateProfileInfo is already split into partial pieces across several files. Yet this file still declares ROrgNumberOfTardiness and RUserMedianFactor as complete positional records with [Serializable]. RUserMedianFactor is also declared positionally in another file, with the same six doubles. RProdRoseSelfOrganizationFull and RProdRoseGIPWorkFull are declared twice too, and the two RProdRoseSelfOrganizationFull parameter lists do not even match. A plain record cannot be declared twice. If I only add partial everywhere, the compiler still objects, because only one part may carry the positional parameter list. Repeating [Serializable] on several parts is a duplicate-attribute error as well.

So each record should get one canonical part that holds the parameters and the attribute. Every other file keeps only a bare partial declaration, which can still carry its doc comment. In this file both records become bare. That means ROrgNumberOfTardiness must still have its full declaration (Current, Old, Avg, Median, PenaltyTimes, OldPenaltyTimes) in some other file, which I need to confirm. The class-level [Serializable] must likewise survive on exactly one part. The type's own comment says every nested type must be marked serializable, so a test should build the project and check that each record still exposes the same properties, is marked serializable, and compares by value.